The room's reflection probe does not follow the room. When a room spec loads, the probe should sit at the centre of the floor at about head height, so reflections match the space a user sees. Right now nothing puts it there or checks that it does.

This test class only covers the selection glow. A clicked wall moves to the OverUI layer, and deselecting it puts it back on its own layer. Nothing here exercises ReflectionsRendering. The room needs its reflection probe placed relative to the floor. MeshCreator already has GetCenterOfFloor, so loading a spec should probably move roomCenterReflectionProbe to that point's x and z at a fixed height of 0.9. That is simpler than hanging the probe off the floor mesh, and it covers rooms whose floor is not centred at the origin. The positioning has to happen after the floor mesh exists. I still need to check the load path in the other files to confirm where it runs.

For the test, I want to keep one rendering suite. So I'm renaming GlowTests to RenderingTests and widening the summary to mention the probe. The new fact opens a room and compares the probe's position to the floor centre at y = 0.9. Assert.Equal on a Vector3 is an exact comparison, since it calls Equals rather than Unity's approximate ==.